If a user logs out while a pre-approved message code is still being fetched for them, the code that arrives afterwards is kept. The next tick then shows it even though the user has left. A code that belongs to a logged-out user should be thrown away, and the view should stay empty and pending.

Today CreateNewTokenIfNeededAsync reads _userMaybe.Value, awaits GenerateCodeAsync, and on success stores the result in NextToken with no further check. The await leaves a window open. If a UserLogoutEvent is handled during it, the handler probably clears _userMaybe and resets state. The late result is then still written into NextToken, and RotateNextTokenIfRequired promotes it to CurrentCode.

I will capture the user in a local before the call. After the await I will assign NextToken only if _userMaybe still equals that user, and return either way. Cancelling the fetch through a token tied to logout would touch more code, since the call currently passes CancellationToken.None. The comparison covers both a plain logout and a different user logging in, assuming Maybe equality compares the wrapped value, which still needs a look. The test starts a fetch, handles the logout, awaits the fetch, rotates, and checks that CurrentCode is empty and IsCodePending is true.